When one collectable is marked collected or uncollected, every other collectable that uses the same material changes its rim and emission look along with it. Each item should show its own collected state, so that identical items placed side by side can be told apart.

The collected setter in Collectable finds the first Renderer in its children. It writes _RimIntensity (0 when collected, 2 otherwise) and _Emission (0.5 when collected, 0 otherwise) onto rdr.sharedMaterial. That material is shared by every renderer pointing at it, so the last item to toggle decides the look for all of them. Using rdr.material would fix that, but it makes a copy of the material for each renderer, which breaks batching and leaves instances to clean up. A MaterialPropertyBlock set through rdr.SetPropertyBlock keeps the shared asset untouched and overrides the values only on that renderer.

I build a fresh block every time. That replaces any block already on the renderer, which should be fine if nothing else writes one here, though I still need to check for that. CollectablePlaceholder has the same sharedMaterial write for _Emission, with 0.4 or -1, so it gets the same treatment. The test creates two stands that share one Material, sets them to collected and uncollected, and checks that each renderer's property block reports its own _Emission value.